The blueprint window loses track of several edits. Moving an element in the narrative diagram does not mark the saved project as changed. Removing a resource leaves it listed among an element's related resources. Selecting a role does not move the map marker to that role's place. Clearing the role panel, for example by clicking empty space in the roles list, can overwrite the last role with blank fields when the window validates. All four should behave correctly.

The first three are gaps. Add and remove paths probably raise the blueprint-changed event on their own, but a move in the diagram goes straight to bp.Structure, so the " *" never appears. The cleanest fix is to subscribe once in the constructor to Structure.StructureChanged and call RaiseBpChangedEvent. That catches every add, move and remove, at the cost of an occasional repeat raise, which should be harmless. In the resource removal loop, E.RemoveResource(Id) runs only under an existing condition. I also need to drop Id from E.RelatedResources on every element, so no stale reference is left.

When DisplayRole runs, the marker should follow the role's "x" and "y" properties. These are the values Place on Map stores, and I parse them with float.Parse. If either key is missing, the marker goes to PointF.Empty, so the previous role's point does not linger. The fourth problem is a real bug. DeselectRole empties the fields but keeps _CurrentlySelectRoleId, so a later validation writes the blank name variable into that role. Resetting the id to an empty string fixes it.

Tests should pin down three things. Moving the second element left marks a just-saved project as changed. The marker lands at the stored point, and at PointF.Empty for an unplaced role. After the panel is cleared and the window validates, NameVariable keeps its value.